Doc comments across the solution point to other projects by bare numbers such as (055), (003), (028) and (023). These numbers mean nothing to a reader who doesn't know the old numbering. Each reference should name the project itself, for example LANRITRO.IO, so the comments can be read and followed on their own.

In this test file, the summary of the PCAN-USB logger tests says the logger takes its dictionaries from "the IO (055)". Another test comment speaks of "055's Command". Many other files have the same pattern: an opaque number stands for a project. Judging from the namespaces nearby, 055 is LANRITRO.IO, whose Command and ResponseType the logger lists. I'll replace the number with that name. I'll keep the wording around it the same, "the IO (LANRITRO.IO)" and "LANRITRO.IO's Command". The comments keep their meaning and only the reference becomes readable.

This change touches comments only. No behaviour changes, and there is nothing new for a test to pin down. The existing Facts should still compile and pass as before. The other concern is consistency: the same number has to map to the same project name in every file. I still need to search the solution for leftover parenthesised numbers such as (011) or (049) so none are missed.